When a parameter file fails to parse, the error handler re-reads the file only to log its contents. If that re-read fails too, the exception escapes the handler, and the user never sees the "not a valid parameter file" message. The handler should always log and show the message.

Today the catch block calls File.ReadAllText(path) inline as an argument to Logger.Error. The comment above it already admits the problem: if the file can't be read at all, that call throws out of the handler. The file might be missing, locked or unreadable, and that is likely the very reason parsing failed. In that case Logger.Error never runs and ModalMessageBox.Show never runs, so the user gets an unhandled exception instead of the friendly error.

I'll move the read into a small private static helper that catches any exception and returns string.Empty. The content is purely diagnostic, so an empty placeholder is acceptable. I could wrap the whole logging call in try/catch instead, but then the original exception e would not be logged either, and I want that logged whatever happens. The comment needs updating to say the content is logged as empty. A test should force the read to fail, for example with a locked or deleted file, and check that the error is still logged and the message box still appears.